The field scene has several small robustness and flow bugs. Opening the world-select menu can throw when the menu component is missing. The bottom settings menu does not know it is being shown on the field. Returning buttons to their pools can fail on empty slots. When the view scrolls to a world, the caller's completion callback is never invoked. With no cloud to open, a null callback causes a crash. The field flow needs to run cleanly end to end.

In the world-select setup, `menu.Setup(...)` runs before the null check on the `MenuWorldSelect` component, so that guard does nothing. A missing component throws instead of returning early. I'll call `Setup` after the check. The bottom settings menu is repositioned under `TransAnchorBottomSwitch`, but it never learns its context. I'll call `SetContent(MenuSetting.eContent.FIELD)` inside the existing null check. Probably the menu uses this to pick its field layout. I should confirm what other content values mean elsewhere.

When pooling `_buttons`, any null entry fails on `btn.Category`, so I'll skip nulls. Doing that inside the loop covers any slot without changing the loop bounds. In the scroll-to-world path, the animated branch calls `FocusWorld(_world_no, time, null)`. That drops `_on_end`, so callers waiting on the scroll never continue. Passing `_on_end` through fixes it. I still need to check that `FocusWorld` treats a null callback safely. The cloud-opening routine calls `_on_end()` directly when no cloud is found. A caller passing null then crashes, so I'll guard that call. `cloud.Open(_on_end)` already takes the delegate, so I leave it alone.

Tests should check four things. A missing `MenuWorldSelect` returns quietly. The scroll callback fires exactly once after the animation. A null `_on_end` with no cloud does not throw. A button list with null entries pools the rest correctly.